The two `Retry` helpers in the blob management code are hard to read. They carry redundant temporary variables with unclear names like `local`, `local2` and `flag`, which make a simple "call, store, break" loop look more complicated than it is. Tidy both overloads so they read naturally, with no change to their behaviour.

Both `Retry` overloads, the generic one returning `T` and the `bool` one, loop on `while (true)`. Each increments `attempt`, calls the delegate, stores the outcome in a variable declared before the loop, breaks, and returns that variable after the loop. In the generic one the delegate's result first lands in `local2` and is then copied to `local`. In the bool one a `flag` set to `true` is copied into `local`. These hops add nothing. I want one variable per method named `result`, assigned directly from `retryDelegate()` or from `true`.

This is purely cosmetic, so the catch blocks, the attempt counting, the pause and the exit conditions stay as they are. The compiler's definite-assignment check still holds, because `result` is only read after the `break` that follows its assignment. A test should confirm that a delegate that succeeds on a later attempt still returns its value or `true`, and that exhausting `numberOfRetries` behaves exactly as before.